Text drawn from EMF text records comes out wrong in the PDF in several ways. For records with a flipped Y mapping or a horizontal text scale, the flip and the scale do not combine with the rest of the page positioning, so text lands in the wrong place. Centered rotated text loses half its width for later use. The ActualText of tagged strings is cut or padded when glyph and character counts differ. GDI fonts also leak when a record is dropped. I want correct placement, full ActualText and no leaked font handles.

The text-record handler builds a temporary font, selects it into hMetaDC, and writes PDF operators for position, orientation and scale. Several of its steps are wrong on their own, and each one shows up as misplaced text, wrong tagging, or a growing count of GDI objects on large documents.

The first issue is the Y-flip and the horizontal scale. When MappingY is set, the code writes "1 0 0 -1 RectX -SaveRecY Tm", then resets RectX to 0 and takes SaveRecY off RectY. That bookkeeping assumes the translation stays in effect and later positions build on it. Tm does not do that. It replaces the text matrix outright, so the next text positioning probably wipes out the flip. The ExtScaleX case is worse: it writes a Tm whose translation is 0 0, which throws away any position set before it. Both transforms need to be concatenated onto the current transformation with cm. That fits the RectX/RectY adjustment that follows, and it lets the later text matrix work inside the flipped and scaled space. I keep the matrix values exactly as they are and change only the operator.

The second issue is centered rotated text. The offset along the text direction is computed by halving TotalWidth in place. TotalWidth is probably read again further down, for example for underline or for the tag bounds, and at that point it is already half of what it should be. I compute the offset in a local variable, half of TotalWidth when centered and all of it otherwise, and leave TotalWidth untouched. The cosine and sine at 180+Escapement stay the same.

Third, ActualText. By the time the structure tag is written, nChars has been turned into a glyph count, so copying nChars code units from the record gives the wrong string whenever ligatures or shaping make the counts differ. It can even read past the end of the string. TagCount holds the record's character count, so both the Unicode and the single-byte branches should size and copy using TagCount. The single-byte branch keeps its extra byte for the terminator.

Fourth, the handles. After the width-scale font htnew is deselected and deleted, the variable still holds the old handle. Any later cleanup that checks it against zero would delete it a second time, so I clear it right away. In the branch where FontDataFile is below zero and the record is dropped, the function returns early. Either it returns true straight away when the text is not single-byte, or it falls through to the byte-copy path. In both cases it skips the code that puts the saved font pt4 back and deletes pt3. I add that restore-and-delete step at the top of the branch, guarded on pt4 not being zero, so the DC is never left holding a font that has already been deleted. I still need to check that no later path on this branch restores pt4 a second time.

For tests, I want to pin down four things. The content stream for a flipped record and for an ExtScaleX record should contain the cm operator with the same numbers as before. ActualText for a string whose glyph count differs from its character count should equal the full source string. A centered rotated record should still report its full TotalWidth to whatever code uses it next. Finally, the GDI object count before and after a dropped record should match.